In the routine that decides whether a pipe tag's arrow points Right or Left, two local variables have unclear names: the projection along the pipe is called `long1`, and one half of the turned across vector is called `syq`, which doesn't match its partner `sx`. Readers stumble over them. Give them plain names that read naturally, without changing behaviour.

The method splits the box-centre offset (vx, vy) into a part along the pipe and a part across it. The scalar projection is named `long1`. That looks like a type name with a digit tacked on and says nothing about its meaning. I'll call it `along`, which matches the comment "projection on the pipe direction". Next, the across vector is turned a quarter turn, giving (py, -px). It is stored as `sx` and `syq`. The odd `q` suffix makes the pair look mismatched, so `sy` is the obvious partner for `sx`. I checked for clashes: the endpoints are named `s0` and `s1`, and I don't see `sy` or `along` declared elsewhere in this method's scope. Still, a compile will confirm that.

This is purely a rename. The arithmetic stays the same, including the 1e-6 early return, the `down` vector chosen by Z, and the XOR with `flip`. Because nothing reads these locals outside the method, no other code needs to change. A test of the Right/Left result for a box on each side of the pipe, with and without flip, should pass unchanged.